The scene the tests build places NewGameButton straight under the Dialog, next to the shared buttons, and not on the pause page. In the game it belongs to the pause dialog, so in the test scene it is not shown and hidden with that page the way it should be. Tests that touch or check NewGameButton could then pass or fail for the wrong reason. The test scene should have NewGameButton sit on PauseDialog, like that page's texts.

Today the dialog setup passes NewGameButton to Buttons along with every other dialog button, so it becomes a direct child of the Dialog object. The pages (NormalDialog, ChallengeDialog, PauseDialog, EndBattleDialog) are built by Page, which makes a child object under the dialog and puts the named parts under it. A comment there says the pages are shown and hidden with their children. A button attached to the dialog itself ignores the pause page's visibility. It would stay visible, or stay findable as shown, while another page is up. That does not match a "new game" action that only makes sense from pause.

Page currently returns void. The smallest fix is to have it return the page object it creates and hand that to Buttons as the parent for NewGameButton, then drop the name from the shared dialog list. This reuses Buttons' existing parent parameter, so I need no second pause-page lookup by name. The other Page calls ignore the return value and behave the same. I still need to check that whatever looks up NewGameButton in Dialog or its tests finds it by name and not as a direct child of Dialog. A test should pin down that NewGameButton counts as shown only while PauseDialog is shown.